The hierarchical layout's constraint-support abstraction goes by the opaque name `U7Oa`. That makes the sequencing, crossing-minimization and node-type code hard to read and maintain. It should get a descriptive name that says it supports hierarchical constraints, with behavior left unchanged.

The type `U7Oa` is the interface for sequence constraint support. `SequenceConstraintLayerer` implements it. `HierarchicalLayoutCore` creates it, stores it in the graph context under `CoreConstraintSupportDataKey` and removes it afterwards. Sequencers, the node-type sequencing helpers and the layer data setup all read it back from the context, and the ordering step `k7t7` takes it as a parameter. `NodeTypeSequencingSupport` takes it as a constructor parameter. The name tells a reader nothing about its role. I'll rename it to `IHierarchicalConstraintSupport` so the contract explains itself.

This is a pure rename, so every reference has to move together: the interface declaration, the implementing class, the `ValueDataKey` generic arguments, every `GetData`/`AddData`/`Remove` call, fields, parameters and return types. A missed spot would either fail to compile or, at the typed data-key lookups, probably stop matching the stored value. Member names such as `XNjI` stay as they are. A test should pin down that layouts with sequence constraints give the same results as before, and that the context lookup still finds the stored support object.